When the form is resized, the picture does not keep its proper aspect ratio because the height scale is computed against the wrong dimension. On Mono it also fails to end up horizontally centred. It should fit the available space at its true aspect ratio, stay centred, and clicks on it should still land on the intended shapes.

The resize handler builds potentialSize from ClientSize times skaleFormaPict, then works out per-axis scales against startPicSize. The height scale divides by startPicSize.Width instead of startPicSize.Height. That skews the comparison of skali.Height against skali.Width that picks which side to keep, so the wrong side can be kept. The fix is to divide the height by startPicSize.Height. The branches then derive the other side from the aspect ratio and set skaleGrafika as before.

Centring is the second problem. Setting only Size leaves centring to some other handler, probably the picture's SizeChanged, which sets Left. Mono undoes a Left set during the resize, so the picture drifts. I will set the position and the size together with SetBounds: Left becomes (ClientSize.Width − width)/2, and Top stays as it is. A test should resize to both a tall and a wide client size and let the X server settle. It should then check that the picture fits at its aspect ratio and is centred, and that clicks mapped through scaleF and skaleGrafika still hit the shapes.